When a user picks an input file in the BacLink main form, the output file name should be filled in automatically. It should combine the country code, the laboratory and the input file's base name, with a .sqlite extension, in the same folder. This spares users from typing it by hand. We need a test that guards this behaviour.

This change adds only a test. It drives BrowseForInputFileButton_Click on BacLinkMainForm and answers the open-file dialog through the existing AnswerDialogs helper: it types the path into the plain ComboBox and clicks Open. It then checks both text boxes. The setup uses NewFolder and saves a format with SaveFormat(dir, "lab.cfg", "Hospital"), next to a small march.txt input. The expected output is dir + "FRA-LAB-march.sqlite". The "FRA" and "LAB" parts probably come from the saved configuration's defaults or the form's settings. I still need to confirm that the naming code builds exactly that prefix and keeps the input's directory.

I filter with c.GetType() == typeof(ComboBox) rather than OfType alone. The file dialog may hold subclassed combo boxes, and I want the plain file-name box. Taking Last assumes the file-name box comes after any other plain combo box, such as a file-type selector. The test pins down two things: the input box shows the chosen path, and the output box shows the derived name with the "march" base and the .sqlite extension.